On the main page, the QR-code add button does not update its enabled state after the camera permission status is re-checked. The refresh-all and remove-items buttons also misbehave after the element group list changes. All three should reflect their current availability right away.

UpdatePermissionStatusAsync refreshes _cameraPermission from Permissions.CheckStatusAsync, but nothing tells AddItemWithQrCommand to re-evaluate. Its CanExecute probably depends on the permission, so the button stays in whatever state it was first queried in. I'll call ChangeCanExecute on it, cast to Command, right after the status is stored. In OnUpdateElementGroupListViewCallback the casts are swapped: RefreshAllCommand is treated as a Command and RemoveItemsCommand as an AsyncCommand. Judging by the names, RefreshAllCommand is probably the async one. A direct cast to the wrong type throws InvalidCastException rather than yielding null, so the ?. does not guard against it. I still need to confirm the concrete types where the commands are built.

I'm keeping the existing pattern of casting and calling each type's own notify method rather than introducing a shared interface. That keeps the change small. ClearAllCommand keeps its Command cast. A test should check that the callback runs without throwing, and that CanExecuteChanged fires on AddItemWithQrCommand after the permission update.